The arrival flight's pacing does not follow the shot the camera actually flies. It is built from only a camera distance and a view angle, ignores how the camera turns, and when there is no arrival plan it still samples the planned path instead of the plain zoom. Its slowdown switches on and off with a hot-zone test, not with how close the camera is to anything. The arrival should be paced along the real path and slow smoothly near the target or the ground, the same way the Space Center flight does.

Right now the arrive pacing hands Pace.Build a PoseAt delegate. It always calls Paths.Around with arrivePlan, even when that plan is null, and reduces each pose to a FramingSample made of the offset length and 2·atan(TanV). The rotation is dropped. The second delegate returns turnW wherever ArriveHot is true and 0 elsewhere, so the pace reacts to a step, not to real closeness. The captured home and f0 are also typed Vector3d, though what the path needs is a pose. As a result, the sampled motion can differ from what ArrivePose renders, and the rate and acceleration limits end up applied to the wrong quantity.

I'll use the same shape the Space Center flight now uses. The sampler writes out the camera position (anchor + Off), the rotation and the view tangent at progress k. It takes Paths.Around when a plan exists and ZoomTo otherwise, which matches the path ArrivePose takes. The second delegate becomes the smaller of the distance to the anchor and the height above the body's radius, (c − bpos).magnitude − R. Sharing one form keeps the two flights consistent, and it does not need a separate hot-zone rule. The height can go negative below R, and since the minimum takes it, the camera slows hard there, which is what I want. The locals stay captured so that reassigning retFrom or arrivePlan does not shift the sampled path.

I still need to check whether ArriveHot and turnW have any other users once they are gone from here. I also need to check that rig.Home() and retFrom are already CamPose. A test should pin three things: that with a null plan the sampled poses equal ZoomTo's; that the pace slows as the path nears the surface or the anchor; and that the rate and acceleration limits and the 0.6× and 2× zoomInSeconds bounds still hold.